The outgoing RFOIV transport operation still names its workflow modes through an older, operation-local enumeration, and checks gateway readiness against an older message-type code. Sibling operations for the same exchange (inbound loading, KNP archive building, outgoing archive signing) are moving to one shared set of workflow-type values. Until this operation follows, the default mode, the "no gateway" comparison and the test-mode detection here can drift from the others. The operation should offer, recognise and act on exactly the same workflow modes as its siblings, and check readiness for the shared outgoing transaction type.

Right now this operation fills its third input parameter with the display name of `EDocRFoivWorkFlowTypeEn.FLOW_B2B`, cast to uint, both when building parameters from scratch and when upgrading an older parameter array. When the rule is saved, any text other than the FLOW_B2B name counts as a gateway mode and triggers `check_out_nodes_active_for_epvv`, with test mode set only when the text equals the FLOW_B2B_TEST name. At run time, `epvv_mode` equal to the cast FLOW_B2B_TEST marks the queued archive with `is_test`. The readiness probe calls `cfg.get_node_id_for_otch_type` with the cast `EnRFoivMT.MT_TP_60_02`.

The other operations for this exchange now compare against `EDocRFoivWorkFlowType.P5_RFOIV_WORKFLOW_TYPE_SVK` as the "plain, no gateway" value and `P5_RFOIV_WORKFLOW_TYPE_EPVV_TEST` as the test value, replacing their own local names (NO_USE/EMULATION, EDF_RFOIV_FLOW_KNP/KNP_CONTR). This file is the odd one out, so I map FLOW_B2B to SVK and FLOW_B2B_TEST to EPVV_TEST everywhere it appears. For the readiness probe I pass `EDocP5TranType.P5_TRAN_RFOIV_OUT` instead of the RFOIV message type, so the node lookup is keyed on the same outgoing transaction type that the rest of the shared code presumably uses.

I could keep the local enum and add a translation layer, but that keeps two vocabularies alive and the parameter text is compared as a display string anyway. If every operation goes through `str_flow_name` on the same constants, the dropdown values and the comparisons agree by construction. Since the new values are already the type `str_flow_name` takes, the `(uint)` casts go away too. That also means `epvv_mode` should compare directly against the constant. I still need to look at how `epvv_mode` is declared to make sure the types line up.

The main edge case is rules already saved with the old display text. If `str_flow_name(P5_RFOIV_WORKFLOW_TYPE_SVK)` yields a different string than the old FLOW_B2B name did, a stored rule would no longer match the "plain" value. On save it would be treated as a gateway mode and have its nodes checked. At run time, whatever `epvv_mode` is derived from might also be misread. That needs a look at how the stored text is parsed back into `epvv_mode`. I also need to confirm that the gateway path this operation feeds really understands P5_TRAN_RFOIV_OUT. The comment near the probe still mentions MT_TP_60_02, and the comment by the `is_test` assignment still mentions FLOW_B2B_TEST, and they probably need updating to match.

A test should check four things. A freshly built parameter set defaults to the SVK name, and saving with it skips the node check. Saving with the EPVV_TEST name calls the check with `test_mode` true. Any other gateway name calls it with `test_mode` false. At run time, only EPVV_TEST sets `rFoivExArchInfo.is_test`. It is also worth pinning down that the upgrade path for a short parameter array ends up with the same default as a fresh build.